The log category for ad-block entries is spelled `Adblock`, but everywhere else the project writes AdBlock as two capitalised words. The casing should be the same throughout, so that code referring to the category by name matches and the naming is predictable.

In this file each log entry gets a category. `adblock` takes priority over `outside`, then `IsProblem`, then `Normal`. Later, a switch on `Category` picks the accent colour: red for problems, grey for the ad-block and outside stubs, green otherwise. Both places use the member `LogCategory.Adblock`. The shared models file now declares `LogCategory` with the member `AdBlock`, alongside `Normal, Problem, Outside, Firewall, Session`. The old spelling no longer compiles, so both references here have to follow the enum.

I'm renaming the references rather than keeping an alias member. An alias would leave two names for one category and undo the point of making the casing consistent. Behaviour should stay the same. The precedence in the ternary and the grey colour for ad-block are both unchanged. Any other code that refers to the old name, or persists the category as a string, still needs a look, because a stored name would no longer parse. A test should check that an ad-block entry is classified as `AdBlock`, is not a problem, and gets `Theme.AccentGrey`.